The helpers and enums in OddsNEnds sit outside the game's own namespace, so each file reaches them awkwardly. That makes the game harder to drive from a new test project. Separately, the spore scale check should keep full scale for SizeMatters in any game that is not single player.

Right now this file imports OddsNEnds as a namespace. Another file reaches NormalizeWithoutNA through the fully qualified Microsoft.Xna.Framework.OddsNEnds. I'm moving OddsNEnds into Catch_A_Cold and importing it with using static. That way GameType, SinglePlayerGameType and the helpers resolve by short name in every file that uses them, and the Xna-qualified calls become OddsNEnds.NormalizeWithoutNA. The same import edit repeats across the other sprite files. Any file I miss will fail to compile, which makes the misses easy to find.

The scale condition currently skips the 1 / Animations.ScaleFactor division only when GameType equals Multiplayer. Writing it as "not SinglePlayer" follows the comment's intent more directly. It probably matters if GameType has, or later gains, more than one non-single-player value. The two forms agree only if there are exactly two values, so the enum still needs a look. A test should check that SizeMatters outside single player leaves scale untouched, and that every other combination divides by ScaleFactor.